The op_Assign method on CVersion names its native-version parameter A_0. That placeholder name says nothing about what the argument is and makes the raw pointer reads harder to follow. The parameter should get a meaningful name, and the method must behave exactly as it does now.

Right now op_Assign takes an Eng.cVersion pointer called A_0. It reads four consecutive ints from that pointer and casts each to uint, filling uMaj, uMin, uRev and uBld in that order, then returns this. The name A_0 is the only problem. Each offset expression has to mention it, so every read looks more cryptic than it needs to. The same naming is being fixed in sibling types. CInternalData's op_Assign now calls its source r, and exception_ptr's helpers use pDest, pSource and p. I'll use r here so the assignment-from-native methods stay consistent.

This is purely a rename. The offsets, the order of the reads, the casts and the return value all stay as they are. The C# parameter name isn't part of the call signature for positional callers. Named-argument callers would break, though, so I should probably search for any call that passes A_0: by name. No new test is strictly needed. Any existing test that assigns a native version and checks all four fields should still pass unchanged.